The price chart window still uses throwaway one-letter names for its locals. The table adapters opened to read the keyword list and the bid adjustment history are called `t`, and the function that maps a sample index to a point on the chart is called `at`. When you read the drawing code, a line like `Select(at)` says nothing about what it does. The rest of the app is getting the same tidy-up, so these names should say what they hold. Nothing a user sees should change: the same keywords load, the same history rows are read, and the chart draws exactly as it does now.

Today this chart form does its data access inside using blocks. Each block opens a TableAdapter: one over WordInfo, which fills the keyword box filtered by Userid, and one over AdjustmentHistoryLog, which reads the rows for the chosen winfoid and user, ordered by justtime. Both adapters are named `t`. In the drawing code a Func<int, PointF> named `at` maps an index to its place in the plot area, by time across and by bid up. It is then passed by name to Enumerable.Range(...).Select to build the point array that the stepped line is drawn from. Nothing is broken. The names just make the code harder to follow than it needs to be.

The same cleanup is going on in other forms. The creative assistant and bodyguard forms rename their `t` adapters to `adapter`, and Cogradient renames fields like `lstpi` and `runThreads`. So I'll use `adapter` for both TableAdapter locals and `pointAt` for the projection. I could pick type-specific names like `wordAdapter`, but each block is scoped to its own using statement, so a plain `adapter` is clear and matches the sibling forms. I'll keep the lambda as a local Func rather than turning it into a private method. It closes over `area`, `first`, `span`, `min`, `max` and `points`, and lifting it out would mean passing all of those in, which is a bigger change than a rename.

Each rename has to hit every use inside its scope. Every `t.Select()` in the two using blocks needs updating, and so does the `Select(at)` call. I'll check that nothing else in the method already uses `adapter` or `pointAt`, so no new name shadows or clashes with an outer one. Some other files change alongside this one. At least one caller, the main form, has to follow a control rename in the bodyguard view. This file's renames are all locals, so they reach no other file.

There is no logic change to test. The behavior to pin down is that the keyword list, the history query and the plotted points come out the same as before. That holds for a single point, for all points at one timestamp (span of zero), and for the normal spread case. A build plus a quick look at the chart for one keyword should confirm it.